The cached CRC values on the general settings file disagree depending on how they were produced. After loading a file, BodyCrc and HeaderCrc come back byte-reversed compared with what the same object reports after saving the same data. Also, after changing a setting, HeaderCrc keeps returning its old value unless BodyCrc is read first. Callers compare these CRCs with the instrument and with each other, so they need one consistent form and must never be stale after an edit. Which files the loader accepts or rejects must not change. The other FS950 file types need the same consistency.

In the save path, _bodyCrc is cached as the byte-reversed result of CalculateCrc, and that same cached value is what gets copied into the file at offset 10. The loader goes the other way. It reads the stored ushort, reverses it into _bodyCrc and _headerCrc, and compares that with the raw calculated CRC. As a result, a loaded object caches the un-reversed form and a saved object caches the reversed form, and the property getters return whichever one is cached. The fix is to make the loader cache exactly what the save caches. It should keep the ushort as BitConverter reads it from offsets 12 and 10, and reverse the calculated value before comparing. Because ReverseBytes is a bijection, the accept/reject outcome of both checks stays the same. Only the cached form changes. I'm keeping the header check before the body check, as it is now.

The second problem is staleness. Setters only null _bodyCrc. The HeaderCrc getter recomputes only when _headerCrc is null, so after an edit it returns the header CRC of the previous body. The header CRC covers bytes 0-11, and that range includes the body CRC, so a null _bodyCrc means the header value is out of date too. I'll make the HeaderCrc getter recompute when either field is null. I'm not adding code in every setter to null both fields, because that would touch every setter. In BodyCrc's failure path, the catch sets _bodyCrc to 0 but leaves a possibly old _headerCrc behind. I'll zero _headerCrc there too, so a failed computation never leaves a stale header CRC next to a zeroed body CRC. The recompute paths should probably be checked to confirm that a successful save sets both fields, which the existing comments say it does.

The same load-side reversal and getter condition appear in IO9000Settings, SampleLog, EventLog and ProgramSettings, so I'll apply the same treatment there. The explanatory comments in the loader and the save also need rewording, because they currently describe the stored value being reversed back.

For tests, I want a round trip. Load a valid file and read BodyCrc and HeaderCrc. Save the same object and check that the values are unchanged and equal to the little-endian ushorts at offsets 10 and 12 of the saved bytes. Another test should change one setting, read HeaderCrc without touching BodyCrc, and expect it to match the value a fresh save yields. Finally, files with a corrupted header or body should still raise "File header CRC mismatch." and "File body CRC mismatch." respectively.